When an invoicing page asks the desktop app to sign something, nothing on screen asks the user for their PIN. The window only loads its lists once when it opens and never notices that the backend is waiting for a PIN. The signing request can't go forward. The app should show a PIN prompt while a request is pending, send back the PIN or a cancellation, and refresh the logs afterwards.

Right now the window's Opened handler calls RefreshAsync on MainWindowViewModel once, and then nothing else talks to the backend. A pending PIN prompt sits there until the signing request gives up. I'll give the view model a loop that runs as long as the window is open. About once a second it asks the pending endpoint whether a prompt is waiting. If one is, it passes the prompt to a callback that returns a PinResult or null. It posts the answer back through ActAsync, which also refreshes the lists, so the new log row appears. A null answer, such as the dialog being closed, becomes Cancelled so the backend is never left waiting. ApiExceptions go into Status and the loop keeps going.

I keep the dialog out of the view model and let the window provide the callback through ShowDialog. That keeps Avalonia windows out of the view model. A simple boolean flag, flipped by Stop from the Closed handler, ends the loop. I check it again after the delay so a closed window doesn't make one more request. Because the loop runs until close, existing tests now need to close their windows. A new test should cover a correct PIN, a wrong PIN and Escape, and check the reply and the log row for each.